When the shop opens before the store has finished initialising, it stalls for up to a few seconds before showing anything, and if the store is still not ready it shows incomplete tabs anyway. The shop should appear as soon as the product list arrives.

When `PurchaseManager` is not initialised, `ModalShop` asks `ApiManager.RequestShopProduct` for the catalogue. On success it starts the `WaitForStore` coroutine, which polls `IsInitialized()` until it turns true or five real-time seconds pass, and only then runs `OnFinish`. The wait exists because the tabs list only products the store has reported. The price is a visible stall, and after a timeout the tabs are still built from a partial product set. The coroutine is also tied to this modal. If the modal is disabled or closed during the wait, the coroutine stops and `OnFinish` never runs. Calling `StartCoroutine` on an inactive object fails outright.

I want to call `OnFinish` straight from the product response and drop the polling and the `System.Collections` import it needed. That means the tab code elsewhere must cope with products the store has not reported yet, probably by refreshing once the store is ready. That part still needs a look. A test should open the shop before store initialisation and check three things: the tabs populate right after the product response, they update once the store becomes ready, and closing the modal early no longer leaves a callback hanging.